The main window's code does not compile, so the application cannot be built. Several calls pass arguments by names that do not line up with the methods being called. One statement also declares two implicitly typed variables together, which C# does not allow. The rest of the project, including the stock window, is being brought into a buildable state. This file needs the same treatment without any change in behaviour. Editing positions, costs and inspected plans should still discard the frozen plan. Preview and preflight should draw pages exactly as they do now.

This file builds the production history panel, the print preview, the position picker and the cost estimate, and it runs the imageable-area preflight. Every edit goes through Change, which is always called with a second argument written as clear:true. That happens when inspecting a history plan, clicking a position on sheetView, using all positions, applying the position list, and calculating the estimate. Pages are drawn through Artwork.Page with named flags. The preview passes detailed:true, outline:false, coordinateLabels:true. The preflight loop passes detailed:false, outline:false, coordinateLabels:true.

The compile failures come from two places. The cost-estimate line declares printCost and currency in one var statement with a comma. C# rejects multiple declarators for implicitly typed locals, so that line cannot build whatever else happens. The named arguments are the other suspect. As far as I can tell, the names clear, detailed, outline and coordinateLabels do not match the parameter names Change and Artwork.Page declare, and I still need to confirm the current signatures. The stock window already calls Artwork.Page positionally with true, false, true. That suggests positional calls are the form the rest of the code has settled on.

I could rename parameters to match these call sites, or add overloads. Either would touch shared signatures for the sake of one file, and other callers may already rely on the current names. Dropping the names here and passing values by position is the smallest change. It keeps all the meaning these calls carry now. The var problem needs nothing clever: I split it into separate var declarations, the same fix the stock window gets for its material, compatibility, safe and bleed boxes.

The risk with positional arguments is the order. The preview must stay true, false, true, meaning detailed, no outline, with coordinate labels. The preflight must stay false, false, true. A swap would still compile and would quietly change what the user sees or what the preflight measures. Every Change call has to keep its boolean as the second argument, after the action. The "Inspect selected plan" handler depends on this. It relies on Change clearing the frozen state before it assigns frozen and frozenFingerprint. The comment above it says that ordering makes Plan() return the stored plan instead of freezing a new one. None of that sequencing changes. The position-click handler keeps its toggle logic, where Remove returning false means the index is added.

Nothing else in this file needs adjusting for the build as far as these lines go. The existing behaviour stays as it is: int.Parse throwing on non-numeric positions, the negative-cost check running after assignment inside Change, and Math.Clamp throwing on zero pages in RefreshPrint. I am not changing any of that here.

A test should first pin down that the project compiles. After that it should exercise each path whose call form changes. Inspecting a history plan should leave that plan's PlanId shown and not freeze a new one. Clicking a position, using all positions, or applying a list should change ExcludedPositions and produce a fresh plan. The estimate should still report the calculated figure. The preview should still render with coordinate labels and without outlines. The preflight should still reject artwork outside the imageable area with the sheet and position message.